The printer-based target compiler carries its own copies of logic that already exists elsewhere: it parses condition tags, reads "true"/"false" target and TOC attributes, converts CSS lengths to pixels, and keeps chapter and volume counters. These copies can drift from the shared behaviour. For example, a TOC entry's StartSection is only honoured when it is spelled exactly "true", and the chapter and volume numbers duplicate what the Frame compiler already tracks. I want the compiler to follow the same rules as the rest of the toolkit for conditions, boolean attributes, length conversion and numbering, so all outputs agree.

Right now PrinterBasedTargetCompiler builds its own mExcludedConditions set from Target.ExcludedConditions, trimmed and compared case-insensitively. IsExcludedByConditions splits on ',' and ';' against that set. The XML conditions kit already does the same split on its own separators and the same lookup against mExcludedTags, and BaseBox has a third copy of the split loop. The three are close but not identical. Only BaseBox drops empty tags, and the compiler is the only one that sets its own comparer. Any fix to how a conditions value is read has to be made three times, which is how they drift.

My plan is to make the applier's exclusion check public and give it one static helper that splits, trims and drops empty entries. BaseBox.AddConditions and the compiler's IsExcludedByConditions then both go through it. The compiler loses its separator array and its own excluded set and calls ConditionApplyer.IsExcluded. I still need to confirm that the applier's excluded tags compare case-insensitively and trim the same way the compiler's set did. Otherwise a target listing "a.x" would stop excluding "A.X" content.

The boolean attributes follow the same pattern. The compiler's private IsTrue does exactly what the target file's GetBool does, so I widen GetBool from private to internal and call Target.GetBool for GeneratePdf and DisableMasterPages. The StartSection check in the TOC scan compares GetAttribute to the literal "true". I switch it to XmlNodeWrapper.GetAttributeBool so it reads booleans the way the rest of the XML code does. I expect that to accept "True" as well, but I have to check the helper before relying on it.

The numbering is simpler to fix by removing it. SetupAutoNumProperties currently computes ChapterNumber and VolumeNumber at chapter breaks through NextNumber, with a "reset"/"increment" rule. FrameTargetCompiler reads the entry's ChapterNumber* and VolumeNumber* attributes into the book component itself, so these protected properties are a second, unsynchronised source of truth. I keep the method as an empty hook, since callers still invoke it, and document why it does nothing. I delete the two properties and NextNumber. Before I finish I need to search subclasses for any remaining reads of ChapterNumber or VolumeNumber.

For image sizing, ToPixels currently does its own arithmetic: percentages against the container's pixel width, and everything else through value.GetPixelValue(). I route the conversion through BoxStyle.ToPixels, so the style's own context drives units like em. ToPixels now takes the style, and the early exits stay: a null or non-numeric value, or a percentage with no positive container size, still gives -1. CalculateDimensions now passes only UserWidth and UserHeight, with no fallback to style.Style.Width or Height. I have to verify that this matches how the layout code reports user dimensions, so images sized only by the stylesheet are not left at their original size.

Tests should pin down several cases: a conditions string with spaces, empty segments and both separators; a mixed-case excluded tag; GeneratePdf spelled "True"; a StartSection given in a case other than "true"; and a percentage width with a zero container returning the original size. The tests Target_OptionsAndDefaults and ValueConversionsAndNumbers, which cover the target file and Value rather than the old standalone helpers, go away with this consolidation. The shared paths should be covered where they now live.